In decoration mode, a mouse scroll event with a zero delta should leave the decoration camera exactly where it is. Today the zero gives a NaN sign for the zoom, so the outcome depends on how the clamp treats NaN, and the camera may move or break.

DecorationCamera.OnMouseScroll takes the sign of the scroll as Mathf.Abs(delta) / delta and passes 0.05 times that to Zoom. A zero delta makes this 0/0, which is NaN. The existing comment admits that the clamp in Zoom then decides the result. Comparisons against NaN are all false, so what the clamp returns depends on how it is written. The dolly and position could end up NaN or snap to a bound. I would rather not rely on that. Mathf.Sign would not do, because it returns 1 for zero and would zoom one step. Making the sign explicitly 0 when delta is 0 keeps the nonzero path unchanged and makes Zoom(0) a no-op. I will update the comment to match.

The test logs into the yard, enters decorating, and lets a few frames run so the camera settles. It then records dolly and transform.position, calls OnMouseScroll(0f), runs again, and asserts both values are unchanged. Comparing the values exactly also catches NaN, since NaN would not equal the recorded values.